The match-3 solver service cannot run yet. Its settings are only an unnamed list of numbers, and a task token carries no identity, so a server-pushed task cannot be answered. Solver limits need to be readable by meaning, and tokens need to carry the server's task id.

Right now AISettings wraps a params int array named limits, and its only documentation is that the values come "in the order the solver reads them". Any reader has to guess which index is the path length and which is the time limit, and a wrong count is never caught. Token is an empty class, so a result cannot say which server task it belongs to. I'm replacing the array with four named constructor arguments: maxPathLength, thousandsOfSteps, maxSeconds and maxGoalSets. The compiler then enforces the count, though not the order, since all four are ints. I'm also converting the step budget to a raw count by multiplying by 1000 once, in the constructor, so the solver can count steps down directly.

Token gets a long id with a constructor, and the server-task parsing builds it from the pushed data. Every existing caller of the old params constructor probably needs updating. A test should check that maxSteps equals thousandsOfSteps times 1000, that the other three values pass through unchanged, and that a token keeps its id.